Nursery-specific behaviour is keyed on raw numeric ids scattered through the app: 6 for BRIRIRIX, 27 for Talnorio, 127 in another place. The same goes for other magic values such as an API error code and the HTTP timeout. This makes the code hard to read and easy to get wrong. Each special nursery, and each such value, should be defined once under a readable name and referenced everywhere. Behaviour must not change.

In the statistics view model, the BRIRIRIX special case appears four times as the literal 6. It controls three things. First, a synthetic "P/A Rating & Notes" entry with id -1 is added to the stat type list, and its own nursery field is also set to 6. Second, stat types 30, 31 and 32 are hidden alongside the always-hidden type 3. Third, the form switches to obvozo mode when the -1 entry is selected. Elsewhere the same ids recur as 6 and 27, and 127 is used in the SKU create flow. Nothing ties these uses together, so a typo or a changed id would silently break one place and not the others.

I am replacing every nursery id comparison with a shared Constants.NurseryIds entry. That includes the nursery value written into the synthetic StatisticType, since it must stay in step with the check. I am also naming the duplicate RFID code "00003" and the 720-second HTTP timeout in the same constants class. A per-file const would be simpler but would repeat the scattering, so the values live in one place. Stat type ids 3 and 30–32, and the -1 sentinel, stay as literals here because they are stat type ids, not nursery ids.

The constants must keep the exact current values. Tests should confirm that for BRIRIRIX the list gains the -1 entry, hides types 30–32, and enters obvozo mode. Other nurseries should be unaffected.